This page's source file imports several namespaces and a grid alias that it probably no longer needs, and some may not resolve any more. That breaks or clutters the build. The file should compile cleanly with only the imports it actually uses, and its behaviour should not change.

The file's header pulls in Runtime.common, Runtime.Library, GUI.PageUiInterface and GUI.Page, and defines the alias EDDgrid for sgControls.sgGrid. Neighbouring page files are shedding similar stale imports at the same time, so these namespaces are probably gone or empty. Any import that no longer resolves stops compilation. I'll drop those five lines and keep System.*, Runtime, sgControls, DtmLibrary and GUI.Util. I won't recreate placeholder namespaces just to satisfy the old directives, because that would only hide the dead dependency.

Before I remove the EDDgrid alias, I need to search the body for any use of it; if one exists, it has to become sgGrid. I also need to check that every type the file uses still resolves through the remaining imports. A single name could stop resolving once the set of imports changes, and I'd have to qualify it. The check for this change is a clean build with no new warnings. The page should behave the same afterwards, because only imports change.